When a CustomComboSymbol is converted into a Combo, each item brings only its symbol and execute quantity. The item's status and weight are lost. The converted combo should carry each item's status and weight as well, so that code working with the Combo sees the same per-leg state as the source.

Today convertFromCustomComboSymbolToCombo walks comboSymbol.Items in order and builds each ComboItem from item.Symbol and item.ExecuteQty only. Status and Weight on the resulting items are left at whatever the ComboItem constructor sets by default. Anything downstream that reads them sees defaults rather than the source values. That likely matters now because related code keeps per-leg order answers so refused legs can be marked. I set Status and Weight through an object initializer on the existing constructor call. I do not add a new constructor overload, which would touch other callers. Order is preserved as before.

I still need to check that ComboItem exposes settable Status and Weight properties. I also need to check that their types match ComboSymbolItem's. A test should convert a CustomComboSymbol whose items have non-default status and weight. It should then assert that each ComboItem matches by position in symbol, quantity, status and weight.